When an algorithm has a configured constraint entry but no minimum key length set, the key-length check rejects every key for that algorithm. A missing minimum should mean no minimum, so any key length is accepted for that algorithm.

Today, when the algorithm is found in signerAlgorithmConstraints, the method returns the lifted comparison of the nullable MinKeyLength against keyLength. With a null MinKeyLength, that comparison is always false in C#. So an algorithm whose entry leaves the minimum unset fails every key-length check. The existing comment even says so, as though it were intended. Not setting a minimum should not block the algorithm entirely.

I will read MinKeyLength into a local and return true when it has no value; otherwise I compare the value against keyLength as before. The branch for algorithms missing from the dictionary stays as it is. The comment must change to say that null means no minimum. Its 2048/1024 example still holds for a set minimum. Tests should cover a null minimum accepting any length, a 2048 minimum rejecting 1024 and accepting 2048, and the missing-algorithm path keeping its current result.